When constructing a wrapped object such as E3DAxisDisplay fails on the native side, the constructor rethrows the error. The wrapper has already allocated its GC handle, and nothing ever releases it. Every failed construction therefore leaks a handle. The handle also keeps the half-built wrapper reachable, so the memory can never be reclaimed. In a long-running process that retries failing constructions, this adds up. Failed constructions should leave nothing behind, and the same problem should be fixed for every wrapped class that follows this constructor pattern, not just this one.

In both E3DAxisDisplay constructors, the native ctor is called through ExternC, and its result goes through EException.CheckThrowFromIntPtr inside a try. The catch calls GC.SuppressFinalize(this) and rethrows. The reason is that no native object exists, so the finalizer must not try to release one. But _gcHandle is evidently allocated before this point, because after a successful check it is passed through GCHandle.ToIntPtr into SetExternalObject. On the failure path nobody frees it. The finalizer is suppressed, so even a finalizer that might free the handle never runs. The handle is orphaned.

The simplest fix is to free the handle in the same catch, right before SuppressFinalize. I guard it with _gcHandle.IsAllocated so the catch cannot itself throw if the handle was never allocated or was already released. That keeps the original exception intact for the caller. I could instead restructure the constructor to allocate the handle only after the native call succeeds. That would move the allocation in every generated class, and I'd need to check that nothing between allocation and the native call depends on it. The guarded free is local and uniform. It does not touch the later CheckHelpers.Check on a null o_internalValue, or a throwing SetExternalObject; those paths still need a look, since they also exit without reaching the managed state.

The same catch appears in EFileSerializer, ESimpleCropper, ECameraCalibration and probably many more wrappers, so all of them need the same edit. Those classes' finalizers also gain a guarded free after the memory-policy switch. I should check whether E3DAxisDisplay's finalizer needs that too. A test should force a native constructor failure and then confirm that the exception still surfaces unchanged. It should also confirm that, after a GC, the wrapper instance is collectable.